The Yahoo social integration in PlayerIOClient.Internal is hard to read and maintain. Its classes, the channel type they talk to, the channel's nested result types and fields, and the dialog host all carry opaque numbered names like identifier58, identifier76, identifier709 and identifier932. Nobody can tell what a type is or which field holds the player's own profile without tracing it by hand. The integration should use descriptive names everywhere, consistently across the Yahoo classes and the channel, with no change in behaviour for callers of the public Yahoo, YahooProfiles, YahooFriends or YahooPayments API.

Right now the class that owns the profiles, relations and payments helpers is named identifier58. It holds an identifier76 channel and builds identifier864, identifier67 and identifier64, passing itself to each. Refresh calls Channel.SocialRefresh with a delegate over identifier76.identifier709. On success it builds an identifier870 from content.identifier710 for the profiles helper and hands the whole content to relations. The static ShowDialog forwards to identifier932.ShowDialog using channel.token. The logic is fine; only the names are a problem. The same numbered names show up in the sibling classes, so renaming here alone would not compile.

I'm going with names taken from what each thing actually does. The owner becomes YahooImpl, the channel becomes Channel, and the result type becomes SocialRefreshSuccess, with MyProfile, Friends and Blocked as its fields. The profile types become SocialNetworkProfile and YahooProfileImpl, the helpers become YahooProfilesImpl, YahooFriends and YahooPaymentsImpl, and the dialog host becomes DialogHost. I considered wrapping the old types in aliases, but that leaves two vocabularies side by side, so I'm doing a straight rename. The field named Channel now shares its name with its type, Channel. C# resolves Channel.SocialRefresh in the call through the color-color rule, but I still need to confirm the project compiles after the rename.

The rename also has to land in several other places. The relations class needs its Refreshed signature and its ShowDialog calls updated. The profiles and payments helpers need their constructors, and payments also needs BuyItem with ItemKey and Payload, CorePropertyConverter, and the ConvertAll helper. The generated Channel partial needs its method return and argument types. Dialog keys, callback ordering and null handling must stay exactly as they are. For tests, I want to check that a refresh still hands MyProfile to profiles and hands the content to relations. I also want to check that a null friends or blocked list still gives empty results, and that ShowDialog with a null callback still drops the result.